Helper methods on JanusRowHelper have cryptic names such as coa, b, c, d, cod, coc, cnz and cof. Call sites in column auto-sizing, layout, printing and checkbox toggling are hard to read and check. Give these methods names that say what they return, so the code and comments are easier to follow.

In the column auto-size code, when the column is the table's SelfReferencingExpandColumn, I add indentation to maxWidth. The level is JanusRowHelper.coa(row.GetJanusRow()) plus one, multiplied by GetGroupIndentWidth(), minus 4. The comment above it names coa as well. Nothing in that name says the value is the row's depth in the self-referencing hierarchy, so the arithmetic is hard to verify. I am renaming coa to GetSelfReferencingLevel. I am not leaving coa in place with a clarifying comment, because the same opaque call appears in several files.

The rename has to be applied everywhere at once. LayoutItem also calls coa and b, which becomes HasVisibleSelfReferencingChildren. The other renames are c to IsFirstChild, d to IsLastVisibleChild, cod to GetTableRow, coc to GetRootDataRow, cnz to GetRowPath and cof to GetNextVisibleSibling. Doc comments that mention the old names need updating too, including the cod reference in the checkbox toggle summary. Behaviour must not change. Probably the best test is that a build finds no leftover references. A width check for a level-1 row with an indent of 16 should still give the extra 28 from the comment's example.